Comments exported or round-tripped to Excel lose part of their VML drawing markup. The shape layout's v:ext attribute is never written, and its idmap element is written in the wrong namespace. Excel needs these to read comment shapes correctly, so files can break or lose shape identity on reopen.

Today CT_ShapeLayout types its ext field as a plain object and marks the property XmlIgnore, so XmlSerializer drops it on both read and write. idmap is serialized as an element with no namespace override, which means it inherits the VML type namespace. In real files it is o:idmap under urn:schemas-microsoft-com:office:office. I'm typing ext as ExtMode, the same type CT_Lock is getting, and mapping it to a qualified attribute in the VML namespace so it comes out as v:ext. idmap gets the office namespace. Typing the field fixes a deeper problem than the ignore attribute: XmlSerializer can't map an object-typed attribute, so I can't just remove XmlIgnore.

The neighbouring VML classes have the same problem with ignored or wrongly named attributes. Those get the same treatment: o:lock, o:spt, o:connecttype, path, and the shadow and stroke attributes. ext already has an extSpecifiedField. I still need to check how its getter and setter tie into that, and whether XmlSerializer sees an extSpecified property, because otherwise ext might be emitted even when it was never set. A round-trip test should pin this down. Parsing an o:shapelayout with v:ext="edit" and an o:idmap child should fill in ext and idmap, and writing it back should keep both prefixes and values.